The name `proc_plane` appears in two unrelated places in the ground-classification tool, and neither place is about a processing plane. In the parameter setup it holds the default `true` value for the "Calculate statistics" option. In `Execute` it names the array of point IDs that are collected, flushed, and written back as class 2 (ground), and later reused for class 1. Readers have to trace every use to work out what each one means. I want both names to describe what they actually hold, with no change in behaviour.

Today the parameter setup creates a `GPBooleanClass` value, sets it to true, and assigns it as the default for the `calc_stats` parameter, whose display name is "Calculate statistics". The local holding that value is called `proc_plane`, which says nothing about statistics. Further down, a `DoubleArrayClass` named `proc_planeIDs` is created next to `m_pointIds` and `m_pointFileIds`. It is passed into `ClassifyLidarTin`, which probably appends the IDs of nodes it accepts as ground. It is flushed through `EditClassCodeByClass` with class 2 whenever its `Count` goes above 100000, and flushed again after a file's tiles if `Count > 0`. The same array is then reused to gather points still carrying class 0, which are written as class 1 chunk by chunk. At the end of `Execute` it is released with `Marshal.ReleaseComObject`.

The cause of the confusion is only naming. The two meanings are unrelated, and the shared prefix suggests a link between them that does not exist. The fix is to rename the boolean to `calcStatsDefault`, which matches the parameter it seeds, and the array to `groundPointIDs`, which matches its main job of holding IDs bound for class 2.

I considered giving the class-1 pass its own array so the name would fit exactly there as well. That would change allocation and release, add a second COM object to free, and move this from a pure rename into a behaviour change. Instead I keep the single reused array and update the comment in the class-1 block so it refers to `groundPointIDs` being empty again when the next file starts. The reuse stays visible to readers without restructuring anything. The existing comments that explain the 100000 threshold and the leftover flush already describe the array's role, so they need no rewording beyond the name.

Every reference has to move together, or the code will not compile:
- the declaration;
- the `ClassifyLidarTin` argument;
- all three `Count` checks, the `EditClassCodeByClass` calls and the `RemoveAll` calls;
- the `Add` inside the class-0 loop;
- the `ReleaseComObject` at the end.

The boolean is local to the parameter-building block, so its three uses (declaration, cast to `IGPBoolean`, and assignment to `pary.Value`) are all there is. Because these are locals, nothing outside the method depends on the names. I should still search the project for any stray text mention of `proc_plane` in comments or docs.

There are no new edge cases, because the logic does not change:
- the threshold stays at greater than 100000;
- the final flush still triggers on any non-zero count;
- class codes 2 and 1 stay the same;
- `keepFlag` is passed in the same three positions.

The one thing to watch is that I do not accidentally rename `m_pointIds`, which is a different array filled by `Next`.

For testing, a compile check plus a regression run are enough. The run should confirm that a sample LAS dataset produces identical class codes before and after the rename, and that the `calc_stats` parameter still defaults to true in the tool dialog.